Across the repositories, many methods store a query or command result in a throwaway local, often with a misleading name such as `strsql2`, and then return it. The codebase should return these results directly, without changing behaviour, so it is cleaner and easier to read.

In this repository, `GetListByOrder` builds a SqlSugar queryable filtered on `workorder` and materialises it with `ToList()` into `list`. `GetDataBySql` runs `SqlQueryable<dynamic>` and materialises it into `result`. Both then return that local unchanged. The local adds nothing: no logging, no null handling, no post-processing. The same pattern appears across the other repositories, sometimes with names like `strsql2` that suggest a SQL string rather than a result, which is actively confusing.

I will return the expression directly. Query text, parameters and the `ToList()` call stay exactly as they are, so results and exceptions are unaffected. I am deliberately not touching how `GetDataBySql` builds its query here, because this is a pure tidy-up and behaviour has to stay identical. That keeps the blast radius to formatting only. No new tests are needed. Existing repository tests, if there are any, should keep passing unchanged.